A warehouse receipt (ftAmbarG) and a warehouse issue (ftAmbarC) that share a slip number do not stay apart through the ItemSlips REST resource. Reading one can show the other's type, lines or serials, and deleting the issue can damage the receipt's lines. Each slip should keep its own type, lines, serials and line explanations when listed, fetched or when its twin is deleted. Otherwise warehouse stock movements recorded through the service cannot be trusted.

Warehouse slips are stored under the shared type codes 8 and 9 (ftLokalDepo, ftDepo). The spare field YEDEK is what tells them apart: 'D' for a receipt, no value for an issue, 'X' for a transfer. The list already filters on that. The header's fill from a DataRow does not. It reports the stored code as the Tip, so a fetched receipt or issue comes back with the wrong type. Wherever lines, serials or line explanations are looked up, deleted or rewritten by number and stored code alone, a receipt and an issue with the same number probably collide. I need to check those paths. I'll add a new ToJson(DataRow) on the header that calls the base fill and then maps the codes through YEDEK. A transfer, or any other YEDEK value, keeps its stored Tip. I prefer this to mapping the type in every caller, because every read goes through the header fill. The line, serial and explanation queries still need a look so that they also key on YEDEK.

The test should post a receipt and an issue both numbered W1, with the same lines except that the issue's serial is Y1 instead of X1. Listing each type must give exactly one slip with the right Tip and two lines. Fetching each by ftAmbarG;W1; or ftAmbarC;W1; must return its own serial on S2. After the issue is deleted, the receipt must still have S1 and S2 in order, serial X1 and the explanations "bir" and "iki".